When a round ends, the game server reports each authenticated player's round to the backend. The report carries the playlist and the round's stats, but not how long the player played or what progress they made on their active directives in that round. Because of this, the backend cannot add the round's time to the player's total time played, and it cannot move their directives forward. A player who gets a kill or wins a team deathmatch sees no directive progress from it. The report should carry the seconds played and each active directive's progress for the round, with the round's win counted.

Today SendRoundStats builds a ServerUserResultInfo for each player and fills in kills, accuracy, best streak and bounty. It never fills in how long the player was in the round or any directive state. Those fields do not exist on the payload either, so I add TimePlayed and Directives to it, reusing AssignedDirectiveData for the id and progress_amount pairs.

The win is the awkward part. Kill-type directives can probably be advanced as kills happen. A "win a team deathmatch" directive can only be settled once the round is over. So before reading any progress, SendRoundStats should give DirectiveManager a chance to process the round's end, with a call like DirectiveManager.OnRoundOver(_game). After that, I read the player's RoundDirectiveProgresses. I keep only entries with a positive DirectiveID, because empty slots should not be sent to the backend. I cast TimePlaying to whole seconds. I do not compute the time from the countdown or the round length here, since the player controller already tracks time spent playing, and I take that value.

The integration test in this file has to change so it pins this down end to end. The stub backend's /users/authenticate answer should give Alice directive_ids [1,3] in place of an empty list. Then the test needs something to count, so Alice kills the enemy bot through NotifyPlayerDeath, using weapon 1. That kill should also win her team the team deathmatch. The posted results should then show one kill, where the test currently expects zero. They should show directives (1,1) and (3,1), in that order. For time_played I assert a small range instead of an exact value. The count includes the ten-second countdown and probably the round's first tick, and the cast to int makes an exact number fragile.

Some things still need a look: how DirectiveManager maps directive ids to the kill and the team deathmatch win, and whether TimePlaying really includes the countdown. On the backend side, the results answer should turn these fields into total_time and directive inventory updates, and the client test elsewhere checks that. The offline path sends stats without contacting the backend, so it does not need any of this.